When someone types a path to a file that does not exist into the SDF file name box and leaves it, the warning appears and the old name comes back in the box. However, the recorded FileName becomes null. The recorded value should match what the box shows after the restore: the previous name, or null if the box ends up empty.

In OnFileNameTextBoxLostFocus, empty text records a null value and an existing path records the text. A missing path shows the FileDoesntExist message box and calls restorePreviousFileName. In that branch `value` is never assigned, so it probably stays at its initial null, and that null gets recorded. The text box and the stored FileName then disagree: the user sees the old file name, but the activity has lost it.

I could change restorePreviousFileName to hand back the previous value. The simpler fix is to read sdfFileNameTextBox.Text again after the restore and apply the same empty-to-null rule used elsewhere. That way the stored value always follows what the box shows, including when the previous name was itself empty. I'll also update the summary comment. A test should enter a valid name, then a missing path, and check that FileName keeps the valid name. A second test should start empty, enter a missing path, and check that FileName stays null.